GetOsVersionNumber reads the OS version's MajorRevision and MinorRevision into two locals that are never used, and its doc comment describes that reading. This clutters the method and misleads readers. The method should keep returning only "Major.Minor", with a comment that says just that.

GetOsVersionNumber takes Environment.OSVersion and builds its result from Version.Major and Version.Minor joined by a dot. Before that it stores Version.MajorRevision and Version.MinorRevision in _d0 and _d1, which nothing reads. These are probably leftovers from debugging. The summary comment describes that dead reading as if it were part of the method's behaviour, so anyone reading the comment would think the revisions matter. I will delete the two locals and reword the summary to say the method returns only "Major.Minor", keeping the "6.1" on a 6.1.7601 build example.

The property getters have no side effects, so the return value is unchanged. I am not making the method do anything with the revisions, because its callers expect exactly two numbers. A test would only need to confirm that the output has the form "Major.Minor" and matches Environment.OSVersion.Version.Major and Version.Minor.